The leaderboard crashes or shows nothing when a player has no last name on their account. Names appear as the first name plus the last initial and a period, and an empty last name breaks both the player's own rank line and the list of top players. Players without a last name should appear by first name alone. Closing the leaderboard while entries are still filling in should also stop that filling cleanly, so nothing is added to a panel that has been hidden and cleared.

Right now both places in LeaderboardManager that build a display name take the first name, add a space, then index `[0]` into the last name after stripping quotes, and end with a period. When "lastname" is empty, that index throws IndexOutOfRangeException. In the per-user rank block the throw aborts the handler before `_userMessage.text` is set. In the list coroutine it kills the loop partway through, so later rows never appear. The same pattern lives in AccountManager's rank fetch and needs the same fix there.

My fix is to read the last name into a local first, then append the space, the initial and the period only when `string.IsNullOrEmpty(lastname)` is false. Otherwise the name is just the first name. I prefer this to a try/catch around the whole row, which would hide the player entirely. It also reads better than filling in a placeholder initial. One case to keep in mind: if the JSON field is missing, the stripped string may not be empty. The library probably gives back something like an empty node, and that is worth checking.

HideLeaderboard destroys every child of `_leaderboardParent`, but the population coroutine waits `WaitForSeconds(0.15f)` between rows and keeps creating entries after the panel is hidden. Calling StopAllCoroutines before clearing the children ends that. It also cancels any other coroutine this MonoBehaviour has running, so I should confirm none of them needs to survive a hide. Tests should check three things: a row with an empty last name shows only the first name, a normal row still shows something like "John D.", and hiding mid-population leaves the parent empty.